In Echo, a player who wins every leg before the finale does not reliably get the good ending; it seems to depend on the ending's 35% random draw rather than on the legs won. Opening the exit dialog also appears to stop the music along with the game. Winning every leg should earn the good ending, and the exit dialog should pause play but leave the music playing.

The ending appears to be decided partly by a 35% draw and partly by the legs the player has won. A full run of won legs should be enough for the good ending on its own. Since the draw can fail, that path has to hold when the draw fails, and it probably does not today. The exit dialog sets Time.timeScale to 0 and moves the state to DialogBox, which pauses the game. The music going quiet with it is the part I want to stop, probably by leaving AudioManager's source alone when the dialog opens. Other code may change with this, and where the fixes go still needs a look.

For tests, I fix Host.Seed at 1 so the 35% draw fails, and play each leg to the end until congratulationsText starts with "Final Round". I lose the finale at once so it counts no leg, then wait until the screen shows an "[End Game - " label and assert that it reads "[End Game - Good 0]". Any good ending then comes from the won legs and not from luck. In the existing exit-dialog test, I add a check that AudioManager.instance.audio.isPlaying is still true while the dialog is open, next to the timeScale and state checks it already makes.